Image sync with the media center misbehaves in several related ways. After a failed service call, closing the file-transfer client can throw a second error that hides the first. The SL image ID is never copied onto the sync item. A negative SL ID does not stop the sync the way zero does, and the "deleted" cleanup sends the wrong ID. When file sync throws, the progress display is never completed and stays stuck. All of these should be fixed so sync fails cleanly and reports progress correctly.

In the cleanup block for the file-transfer client, the code always calls clientFT.Close(), even after a failed call. If the channel has faulted, Close throws, and that new exception replaces the real one. The usual WCF rule applies here: check State, call Abort() when it is CommunicationState.Faulted, and otherwise call Close(). I'd rather do this than wrap Close in try/catch, because the state check shows the intent and doesn't swallow unrelated errors.

Where the Img row is read by GUID, the code sets item.SLimgId = item.SLimgId. That assignment does nothing, so the item never gets the ID just read into ret.lImageID. It should take ret.lImageID. Further on, the sync only stops when SLImgID == 0, but a negative value is just as unusable, so the check becomes <= 0 and the comment needs updating to match. In the "deleted" branch, the IMAGEINFO_REMOVEMCID request is built from item.SLimgId. I'll pass the SLImageID value in scope instead, since the item's field probably isn't filled reliably on this path. I still need to confirm what SLImageID holds at that point and that it is the right ID for the media-center removal.

In the file sync lambda, the catch only writes to the trace log, so when an exception occurs the progress call is never completed and the UI probably waits forever. Calling CompleteProgressCall() in a finally block makes it run on both success and failure. I must check whether the try body already calls CompleteProgressCall on success. If it does, that call has to go, or completion will be counted twice. Tests should cover four things: a faulted client is aborted rather than closed, the item ends up with the ID read from Img, negative IDs stop the sync, and progress completes exactly once whether sync succeeds or throws.